Several public names in Bellato are misspelled: the glass mask operations are spelled "Grass", the solarization method is `Solarizatoion`, and the tracker delegate is `TrackerChangNotifyEventHandler`. They should be spelled correctly, with behaviour unchanged. Callers and the test suite must keep compiling against the corrected names.

The mask entry points in Q0Imaging are named `GrassMask` and `GrassRMask`, yet they apply a glass-block effect: they flip fixed-size tiles in place. The names are a typo. Renaming them to `GlassMask` and `GlassRMask` breaks every caller, so the mask dispatcher's cases 5 and 6 need the new names. So does this test, `MaskOfASizeThatIsNoMultipleOfTheBlockChangesTheWholeBlocksOnly`, whose lambda picks a mask by `type`. I'm not adding forwarding aliases under the old names. A misspelled API kept around as obsolete would only spread the error. I'm fixing `Solarizatoion` and `TrackerChangNotifyEventHandler` the same way. Other callers elsewhere still need a search.

Nothing changes in how the test works. Type 5 still maps to the horizontal glass mask with block size 8, and the fallback branch still maps to the R variant. The `(Bitmap)` casts on `Bitmap.Clone(Rectangle, PixelFormat)` are redundant because that overload already returns a Bitmap, so I'm dropping them in the same pass. The existing test should still pin down that only whole blocks change when the image size isn't a multiple of the block size.